Loading a light from a saved scene is too brittle, and it reports success when it should not. An exterior light whose sun node lacks a longitude or a latitude attribute makes the loader throw, when a missing value ought to be read as 0. Setting the sun altitude from the zenith ignores whether the call failed. The loader for a light type (exteriors, interiors, objects, various) can fail, yet loading goes on to the real-time steps anyway. I want missing coordinates tolerated, and any real failure reported back to the caller.

In the sun-position code, commas in the longitude and latitude attributes are swapped for dots, so "12,5" reads as 12.5. The rewrite happens in the loaded XML document itself. It indexes Attributes["longitude"] and Attributes["latitude"] and reads .Value on each. The indexer returns null for a missing attribute, so .Value throws. Yet the next line already reads the value with attrs.GetDecimal("longitude", 0), which has a default, so the throw is the only thing standing in the way of that default. I'll keep both attributes in locals and do the comma fix only when one is non-null. A missing attribute then falls through to GetDecimal and becomes 0. I'm choosing this over a try/catch, or over insisting that both attributes exist, because the default is already there.

The zenith loader calls LWHelper.SVSetLightSunAltitude and discards its bool result, then returns true without condition. The longitude call just above checks its result and returns false on failure. I'll make the altitude call do the same.

In the main light loader, the switch on type calls LoadLightExteriors, LoadLightInteriors, LoadLightObjects or LoadLightVarious. It ignores the result, and the comment there says as much. Each of these returns bool, so I'll return false as soon as one fails, before the real-time steps run. The default branch already returns false for an unknown type, so this matches. The callers of the main loader probably already treat false as a failed load, but that still needs a look, since they may now see false where they used to see true.

Tests should cover three cases. A sun node with no longitude (and one with no latitude) loads without an exception and takes 0. A comma decimal is still rewritten to a dot in the document. A per-type loader that fails, or an altitude setter that returns false, makes the whole light load return false.